Saving a quotation can leave the database half-written. On insert the header is created first and the detail lines are saved separately afterwards, so if any detail line fails, a quotation with missing or partial lines stays in the database. Saving a quotation with no detail lines can also fail. A quotation's header and its lines should be saved all together or not at all, so users never see partially saved quotations.

Today `setCotizacion` opens a connection and, when inserting, runs `exec dbo.setCotizacion null` through a reader to get the new code into `cot.CodCotizacion`. It then closes and reopens the connection, mainly to release the reader, and runs one batch of `exec dbo.setDetalleCotizacion` statements, one per grid row. Nothing ties these steps together. If one detail call fails, the header and any earlier lines stay committed. I plan to begin a transaction right after opening the connection and pass it to both commands. The close-and-reopen has to go, because closing would end the transaction. Closing the reader with `lector.Close()` frees the connection for the next command without that problem. I commit only after the detail batch succeeds. If anything fails first, nothing is committed, and closing the connection should roll the work back. I still need to check that the existing catch/finally closes the connection on every path. I am doing the same in `setUsuarioAutorizado` and `setDevolucion`.

There is an edge case in the insert path. `consulta` is reset to "" after the header, so an empty detail table leaves an empty command text, and executing it throws. I will run the batch only when `consulta` is non-empty and commit either way. A test should confirm that a failing detail row leaves no new quotation behind, and that a quotation with no lines still saves.